Saving an item whose capacity cell is left blank misbehaves: the empty text is probably treated as a valid number and then fails to parse. A blank capacity should be handled like any non-numeric value, so users can save rows without filling that column.

When this code builds tmpItemSet from a row of gvItemSub, it reads Cells[5] through NullToString and passes the text to ProofIsDouble. If that succeeds, it sets JiZhuRL from Convert.ToDouble of the ToDBC-converted value. ProofIsDouble probably accepts an empty string. A blank cell then reaches Convert.ToDouble(""), which throws instead of skipping the assignment. The matching block in the other file that fills ItemN has the same gap, so both places need the same guard.

I am not changing ProofIsDouble itself. Other callers may depend on how it treats empty input, so the safer fix is to test for an empty string here before that call. A cell that NullToString turns into "" then takes the same path as non-numeric text. A test should cover a blank Cells[5], which must save without an exception, and an ordinary number, which must still set JiZhuRL.